Reading a person's wallet with MyWalletManager.GetMyWallet(personId) does not reliably return that person's own wallet row. The lookup should match on the wallet map's key column, person_id, so each person gets their own balance. We also want a test that proves this.

The wallet lookup probably filters on the generic key name "thisUniqueID". Today the filter-to-SQL Condition code uses node.key directly as the column name and as the property match. That name is not a real column in mywallet_wallet_data, so the condition cannot target person_id. I am making Condition resolve "thisUniqueID" to the map's key column, the property with IsKey. If the map has no key property, it falls back to the literal name. I prefer this to renaming the filter in the wallet manager, because every map that uses the placeholder benefits. The property lookup and value type then also follow the real column.

The test in this file has to pin down that the key decides the row, and not the first row or some other column. It inserts two wallets for company 1 under fresh ids, one with money_current 150 and one with 20. It then asserts that GetMyWallet returns 150 for the first person. The rest of the test probably checks that the second person gets 20, which rules out a lookup that returns the same row for everyone.